The end-to-end tests for the garage, shop, free credits and options carry planning job numbers in their method names, such as J8_, J9_J10_ and J13_. The file header also cites "PLAN §8 J8-J14". Those numbers mean nothing to someone reading a test run or the source without the plan document. They also go stale whenever the plan is renumbered. The test names should describe the behaviour only, and the header should say what the file covers without pointing into the plan. The sibling test files for the menu, the level and the scenery should be treated the same way.

Today every [Fact] in this file begins with a job tag that matches the plan: J8 for the garage browse test, J9_J10 for buy and max-out, J11 for select and back, J13 for the free credit task, J14 for options, and J12 for the shop tabs test. The header comment lists the same range. The descriptive part after the tag already tells the whole story, for example GarageBrowsesWithWrapStatsAndLockTexts. So the prefix only adds a reference to a document outside the code. It also makes the file read out of order: J12 sits last, after J14, because it is the one test that runs the game in-process.

I will drop the prefix and keep the descriptive part unchanged, which makes every test name unique on its own terms. The header becomes "The garage, shop, free credits and options jobs, run through the start." I considered putting the plan reference into a comment on each test instead, but that keeps the same coupling to the plan and the same risk of going stale. The comments about the Mac shop and the single in-process purchase test stay as they are, because they explain behaviour rather than numbering.

The other test files need the same edit so the suite stays consistent. That covers the menu file (J1-J7, J15-J18), the driving file, the level jobs file and the scenery/debug file. The level jobs file is worth a look: it has two tests that both begin J23_. Once the prefix is gone they are EventsRunInTurn... and FindTheGapRunOutOfTime..., so they stay distinct. Test bodies don't change. I should still check that no runner filter or script selects tests by a J-number pattern, since those names will no longer match.